The axis clamping only knows the default inclination and manual rotation, but more clamp modes are needed: user-given axes, insertion axes for CAM output that may tilt freely up to the machine limits or must stay on permitted sides (no +Y lean, upward only, and similar), and fixed 20° and 30° limits. Today those modes get no limits of their own, so parts can receive axes the machine or workflow cannot accept.

The switch on the clamp type in this method returns MachineAxisZ for DefaultInclination. For ManualRotation it takes MaxUserManualRotationAngleA/B, passes them through LimitMachineAngleByMaterialParametersA/B and converts them to radians. Any other value falls through without setting limitAngleInRadA/B, so it probably keeps whatever the variables started with. The new enum members need real behaviour. ManualRotationLimits and UserInput are documented as using the manual rotation limits, so they join the ManualRotation case. XYZ, XYOnly, YMinusZPlus and YMinusZOrYPlus clamp to the machine limits MachineAngleA/B, again reduced by the material parameters. Limit0_20 and Limit0_30 set both angles to a fixed 20 or 30 degrees without going through the material limits.

The half-space rule has to run before the angle limits, so avgAxis is restricted first. I put that in a separate helper, RestrictAxisToHalfSpaces, which works in the frame where MachineAxisZ is +Z so a tilted machine axis behaves correctly. XYZ goes through it unchanged. If nothing of the axis is left after the rule, the result is the zero vector, and I return MachineAxisZ rather than clamp a meaningless direction. Tests should cover each mode: an axis leaning to +Y under YMinusZPlus loses its Y component, a downward -Y axis under YMinusZOrYPlus gets z set to 0, and an axis pointing along -Z under XYOnly falls back to MachineAxisZ. The fixed-limit modes should cap at exactly 20° and 30°. I also need to check that callers handle the new enum values.